The folder picker dialog is still tied to an old main window. It reads its starting selection from mainForm.DirectoriesTextBox, writes the checked folders back there, and sets the wait cursor on that form. The search-and-replace window now owns the start-directory field, so choosing folders has to fill that field and show the busy cursor on that window. Until then, picking folders does not reach the field the user actually searches from. The entry picker dialog has the same stale link for its icon.

Right now FolderPickerForm works entirely through mainForm. On Load it sets mainForm.Cursor to the wait cursor, fills FolderTree with the desktop, documents, drives and typed shares, and pre-checks folders by splitting mainForm.DirectoriesTextBox.Text on ";" and trimming each entry. The cursor reset comes after the Try/Catch, so it runs even when an exception is caught. OKBtn_Click calls WalkCheckedFolders to build the semicolon list and writes it back to mainForm.DirectoriesTextBox before hiding the dialog.

The directory field the user searches from now lives on RepForm as StartDir. I only need to point those four references at RepForm: the two cursor assignments, the read in Load and the write in OKBtn_Click. The parsing, trimming and tree walk stay the same, so the path format does not change. I could pass the target text box into the dialog instead, which would be cleaner, but every caller would then have to change. Using the default-instance form reference matches how the dialog already works and keeps the edit small. The class summary comment has to name RepForm.StartDir as well. EntryPickerForm takes its icon from My.Forms.MainWindow and needs to use RepForm.Icon for the same reason.

Edge cases stay as before: an empty StartDir gives a single empty entry after Split, which the existing loop already handles. A test should open the picker with StartDir holding two paths, check that both nodes come up checked, press OK, and confirm that StartDir gets the rebuilt list. It should also confirm that RepForm's cursor is back to the default afterwards, including when loading the folders fails.